The call-rendering code in CtiClientCommon uses a terse local name, `num`, for the displayed number text. Sibling code carries similar leftovers: a numbered exception variable and redundant `(object)` casts. These should read clearly so the code is easier to maintain, with no change in displayed output or behaviour.

The rendering loop skips conference descriptors. For each other call it takes `call.ToString()` into a local called `num`. If that string is shorter than 5 characters and `call.Address` is 0, it asks `m_owner.FindContactByPhone` for a contact and appends "/" plus the contact's name. It then appends the result to the StringBuilder, wrapped in brackets when `hasChild` is set. The logic is fine. Only the name is abbreviated, and it sits alongside `c` and `sb`, so it reads poorly.

I'm renaming `num` to `number` at every use: the declaration, the length check, the lookup argument, the concatenation and the append. Missing even one would break the build, so the compiler catches any slip. I'm leaving `c` and the lookup guards alone so this stays a pure rename. The same kind of cleanup goes into the related files: `exception2` becomes `exception`, and the casts on the list item `Value` assignments go. There is no behaviour to test beyond checking that the rendered call strings come out unchanged.